Screen exports and the other exporters and importers copy build output to a site's deployment folder in two slightly different ways. The screen exporter has its own copy routine, while every other exporter uses the shared one in the common base class, and the two have drifted apart. Every exporter should deploy files exactly the way the screen export does today: the same folder handling, the same error and progress messages, and overwriting of existing files. Keeping one behaviour in one place stops fixes from landing in only one copy and makes deployments consistent across concepts.

Today the base Save in ImportExportObject goes through SiteList and looks up each site's deployment path with GetLPadSitePathByNumber. When nothing comes back, it records three error lines and sets success to False. Otherwise it builds a destination folder, adding a MELVAVEL subfolder when Concept.LPadUseLegacyExportPath is set, creates that folder without any check, and copies every file from BuildPath\SiteNumber into it with overwrite on. It adds a "Moved files" message only while Errors is empty. ScreenExport overrides Save with a near copy that differs in small ways, so screen exports and everything else can behave differently.

I want a single definition. I'll make the base Save take on ScreenExport's body and delete the override from ScreenExport, so ScreenExport falls back to the base method. The other direction would be to keep the older base logic and have ScreenExport call MyBase.Save. I prefer the ScreenExport form because it carries the comments the team already wrote. Those explain two things: why `lpadPath = Nothing` also catches an empty string, and why GetDirectoryName on a path that ends in a separator gives back the folder itself, so "X\MELVAVEL\" becomes "X\MELVAVEL". The base file needs `Imports System.IO.Path` so that GetDirectoryName resolves without a qualifier there, as it does in ScreenExport.

Edge cases follow from that body. A blank path from lpad counts as not found. The legacy flag has to produce the MELVAVEL subfolder and create it when it is missing. The destination keeps its trailing backslash, because file names are appended to it directly. Existing files get overwritten. A site is skipped when Errors already contains an entry equal to its site number. The completion message still depends on the whole Errors list being empty, not just on this site's errors.

Since the body moves over as it is, some differences from the old base version reach every exporter, and I should look at them rather than assume they are harmless. The error line now joins with + instead of &, which matters if SiteNumber is not a string. The success flag is set again inside the loop, so I need to check how callers of Save use its return value. I also need to check whether any other subclass overrides Save, or depends on the old base behaviour, before it picks up the shared version.

Tests should cover the following. A site with a known path gets every build file copied into the deployment folder, with existing files replaced. With the legacy flag on, the MELVAVEL subfolder is created and filled. An unknown or blank path adds the three error lines and copies nothing. The "Moved files" message appears only when Errors is empty. ScreenExport should show the same results before and after, since it now runs the shared code.